When a prospect is edited and saved, the cost reset, the removal of old services and the insertion of new ones happen as separate saves. If one of them fails, for example because another desk removed one of the prospect's services meanwhile, the prospect can end up with its cost zeroed or its services half-changed. The save should apply all of it or none of it, so the stored cost stays correct.

Today btn_Edit_Customer_Click, once the dialog returns OK, zeroes the cost and rebuilds it from the dialog's service rows, deleting and adding services through several SaveChanges calls on DataLinq.entities. Each call commits on its own. When a later step throws, say because a service row was already deleted by another user, the catch only shows the error. The earlier saves stay in the database, and the prospect keeps a zero or partial cost. The test I have in mind deletes one service while the dialog is open, saves, and expects ChiPhi to still read 800000.

I'll open DataLinq.entities.Connection by hand and start one transaction just before the cost reset, so every SaveChanges call after that runs inside it. I commit after the grid row is updated. In the catch I roll back, but only if a transaction was started, because a failure before that point leaves _transaction null. A finally closes the connection on every path. That includes the cancel and no-selection paths where it was never opened, so I should check that Close does nothing there. I'd rather do this than recompute the cost afterward, because the deletions must be undone too.